Printing a page can crash the app outright when the printer's page settings cannot be read, for example under Mono or with an odd printer setup. Such failures should go through the print handler's normal error handling instead of escaping as unhandled exceptions.

The print page handler reads e.PageSettings.PrintableArea into Area as part of its declaration. When that area is empty, which happens under Mono, it builds a replacement from PaperSize.Width and PaperSize.Height. All of this runs before the Try block starts. So if reading PrintableArea or PaperSize throws, the exception bypasses whatever the Try's handler does and probably escapes the print event. Everything after that point, such as the Landscape and Margins reads, is already protected.

The fix is to declare Area before the Try and do the assignment and the empty-area fallback inside it. I keep the declaration outside so Area stays in scope where it is already used. I don't want a second Try around just these lines, because that would duplicate the existing error path. I still need to check that the Catch leaves the print job in a sensible state, for example whether HasMorePages is left false. A test could fake PageSettings whose PaperSize access throws and check that the handler returns without propagating the exception.